The generated database table classes in Welvavex.Base.Db each wrap the row count in a throwaway local before returning it, in both GetDataCount overloads. I want the filtered and unfiltered counts returned directly so this boilerplate is tidier and stays consistent across every table class.

Today both GetDataCount overloads call DataBaseMgr.GetInstance().dynamicDBA.GetRowCount, one with just tableName and one with tableName plus the col, op and value arrays. Each stores the int in a local named count and then returns it. The local adds nothing. It is never checked or logged, and it only makes the method two lines where one would do. The same pattern is copied into many table classes. In one of them the local is named result rather than count, and spacing differs slightly between them. I'll collapse each body to a single return of the GetRowCount call and keep each file's existing spacing and argument order.

Behaviour is unchanged. The same call goes out with the same arguments, and the value is returned as it was, so there are no new edge cases. No test needs to change. A check that GetDataCount matches GetRowCount for a table, with and without filters, would still pass. The real work is applying the change consistently to every generated table class, including files beyond this one. If a code generator produces these classes, its template probably needs the same edit, and that still needs a look.